The MireRel message classes, including RestoreToResultSet, no longer fit the XmlManagedMsg API they build against. They pass class and field identifiers to `Cdef` and `Fdef` as unsigned values, and they import an `XmlManagedMsg.AttributeType` namespace that no longer belongs there. The identifiers need to go to `Cdef` and `Fdef` as plain signed integers so the classes compile against the current library. Every class id, field id, field name, primitive type and flag must stay exactly as it is today, because serialized messages and lookups depend on those numbers.

Right now `getClassDef` in RestoreToResultSet builds its `Cdef` with the class id cast to `uint`, 237757308. `getFieldDef` switches on a bucket and compares the incoming `int fieldId` against literals, then returns an `Fdef` whose id argument is the same literal cast to `uint`. `getAllFields` builds its ten `Fdef` entries the same way. So the comparison in `getFieldDef` is already done in `int`, but the value handed to the descriptor is unsigned. That mismatch is the problem. The sibling message classes in MireRel are being moved to signed ids too: some drop their `(uint)` casts, and others switch from `System.UInt32.Parse` to `System.Int32.Parse`. That tells me the `Cdef` and `Fdef` constructors now take `int` ids, and a `uint` expression no longer converts implicitly to that parameter.

The fix I want is to pass the bare literals. An unsuffixed integer literal is already `int`, so nothing else is needed. I could write an explicit `(int)` cast instead, but it would add nothing. Keeping the `(uint)` casts is not an option, because there is no implicit conversion from `uint` to `int`. A `long` or a string parse would also be heavier than the code needs. Bare literals match the `fieldId==` comparisons right above them, so each id appears in one type everywhere in the method.

Range is the edge case I care about. Reinterpreting an id that used to be unsigned could change its value if it were above `int.MaxValue`. Every id in this file is far below that ceiling. The class id is 237757308 and the largest field id is 15791952, so the numbers are identical under either type. The same check has to hold for the other MireRel classes being converted. The largest ids I can see there are also in the hundreds of millions, but any class I touch should get a quick look for ids near the top of the unsigned range before I drop its cast.

The `using XmlManagedMsg.AttributeType;` directive also needs to go. It is probably unused here, or the namespace may no longer exist in the library. Before I remove it, I still need to confirm that nothing else in RestoreToResultSet, such as attribute lookups in `getFieldAttribute`, resolves a type through that import unqualified. If something does, I will qualify it instead. LegalHoldAction carries the same directive and is getting the same cleanup.

Everything else in each descriptor stays put. That covers the field names, the `(PrimitiveType)` codes (17, 9, 1, 8, 13), the two boolean flags, and which fields `getFieldDef` groups under each case bucket. `getAllFields` keeps the same ten entries in the same order. The change is type-only, and any other generated message class in the project that still casts ids to `uint` or parses them with `UInt32.Parse` will need the same treatment, or the build breaks there next.

A test should pin down that `getClassDef()` still reports "RestoreToResultSet", "MireRel" and 237757308. For every field, `getFieldDef` given its id should return an `Fdef` with the same name, primitive type, id and flags as before. `getAllFields()` should return exactly those ten descriptors. It is also worth asserting, across the message classes, that each id from `getAllFields` round-trips through `getFieldDef`. A serialization round-trip of a populated RestoreToResultSet would confirm that the wire format did not shift.